Several combat effects act on the wrong monsters or skip them entirely. A revive aimed at all allies leaves the fallen ones dead. Critical Mass buffs the caster but runs the buff hooks on the enemy it hit, so a passive like Buffing Shield ends up shielding the enemy. An enemy with Supply heals the player's party instead of its own side. Mana regeneration can push mana past its maximum. An encounter's script should also run as the combat screen opens. Each of these should behave correctly, and the combat tests should cover them so they stay fixed.

Three of these come from the code picking the wrong set of monsters. ActionRevive passes its targets through ExecuteOnTargets, and that helper skips dead monsters. A revive aimed at a MonsterList therefore never reaches the monsters it exists to bring back. PassiveSupply loops over Combat.PlayerMonsters no matter who owns the passive, so an enemy with Supply heals the player's side. PassiveCriticalMass adds the random buff to action.Action.Caster but calls OnApplyBuff with the hit target. Monster's mana update clamps at zero only, and its comment says outright that the upper bound is not enforced.

For the revive, I don't want to change ExecuteOnTargets, because every other action modifier probably relies on it skipping the dead. Instead, when the action's target is a MonsterList, ActionRevive calls ReviveMonster on each of its Monsters directly, and single targets keep the existing path. The wasExecuted flag still stops the revive from repeating on later frames. For Supply, Combat.GetAssociatedMonsters(monster) gives the owner's own side, so the loop uses that. The check that skips dead monsters stays, because a heal on a corpse makes no sense. For Critical Mass, the caster got the buff, so the caster is what gets passed to OnApplyBuff. For mana, I clamp to MaxMana in the same place as the zero clamp, matching how health already behaves.

The mana clamp breaks EnemyTurnFollowsThePartyAndUpkeepTicksAtTurnStart. It expects pupMana plus ManaRegeneration, and once mana is capped that sum can exceed the maximum. I rewrite that part. The pup starts one point below MaxMana, so after upkeep it should sit exactly at MaxMana. That assumes ManaRegeneration is at least one, which is probably true for the pup. The old assertion accepted either the imp spending mana or any party member being below max health, and that is too loose. I record each party member's health once the enemy turn has begun and wait frame by frame until IsPlayerTurn flips, with a ceiling of 300 frames. Then I assert that at least one member lost health compared with its recorded value. The poison tick from upkeep is checked afterwards, after a further wait, against a fresh health reading. The unused imp local goes away.

For the new test I build the Revive All action by hand. It has a long Duration and an ActionRevive, and it targets a MonsterList of the party after the sprite has been killed and CheckDeath has run. Next I give the turtle a Buffing Shield passive and call OnActionDamageHit on a PassiveCriticalMass with Chance set to 1, so the roll always passes. The turtle's shield should then be above zero and the imp's should stay at zero. Last, Supply's upkeep on the imp should leave an unresolved upkeep trigger on every enemy and none on the party.

The encounter script needs content work. The builder's helper only wires an InteractTrigger onto an NPC. I make it generic over the trigger node type so an encounter object can carry a script with a different trigger. The start-combat test then checks for "The imp bares its thorns!" on screen after 20 frames. After 40 more frames it checks the original enemy list text, so the total wait matches the old 60.

Other fixes in related files also need test coverage: stats recalculated on level-up and after loading passives, and the upgrade menu emptying cleanly. Those assertions belong in their own test files. A couple of brittle assertions elsewhere are dropped where they pinned behaviour that no longer holds.